Every class that reads or writes bytes through the shared `IOManager` helper keeps it in a field called `cloner`. This covers the MIDI file and track classes, the meta and SysEx events, the Forte file reader, and the MIDI tools classes. Nothing in these classes clones anything; the field is used to read and write strings and to swap byte order. The name misleads anyone reading the parsing and writing code. I want the field renamed consistently, everywhere it appears, to reflect that it is the I/O helper. Behaviour must stay exactly the same.

Today, MIDIFile holds an `IOManager` instance in a field named `cloner`. The uses in this class are all I/O work. `readHeader` calls `readString` to get the four-byte chunk ID and `SwapEndianness` on the chunk size, format, track count and time divisions. `readTrack` reads the track chunk ID with `readString`. The meta and SysEx branches read their payloads with `readString`. `writeHeader` emits the chunk ID with `writeString`. None of that is cloning, so the name gives the wrong idea to anyone tracing how header fields are decoded.

The cause is just naming. The same field declaration, `IOManager cloner = new IOManager();`, appears in several classes: MIDIFile, MIDITrack, the meta event class, MIDIEventSysEx, the Forte file utility, MidiUtilities, and the MusicXML tool class, where it is private. Renaming only MIDIFile would leave the codebase inconsistent. I'll rename the field to `ioManager` in all of them, which matches the type name and says what it is.

I considered the alternatives the code suggests. One is to make the helper methods static, or to share a single instance instead of creating one per object. That would change construction and call shapes, and it goes beyond a readability fix. I'm also not renaming the `IOManager` type or its methods such as `readString`, `writeString` and `SwapEndianness`. Those already describe their jobs, and changing them would touch every caller. Keeping this to a pure field rename keeps the behaviour identical.

Edge cases are mostly about the compiler. In MIDIFile there are locals named `chunk_ID` and `chunk_size` that shadow the constants. Those stay untouched, and the new name `ioManager` doesn't collide with anything in those methods. In the MusicXML tool class the field is `private`; elsewhere it has default (private) access. I'll keep each modifier as it is. I'll also need a project-wide search for any remaining `cloner` reference. That includes MidiUtilities, where the field may not be used in the visible method, and files in other namespaces such as the utilities one.

A test should pin down that behaviour is unchanged. Reading a known MIDI file should yield the same format, track count and time divisions as before. An invalid chunk ID should still raise the "Invalid chunk_ID of midi file" exception, and a bad track header should still raise "Invalid midi track header". Writing a file back should start with the `MThd` bytes followed by the big-endian chunk size. A round trip of meta and SysEx event strings should produce identical bytes. Beyond that, a clean build is the main check for a rename like this.